The scene filler decides which component fields count as serialized, and which null class fields get a fresh instance, through reflection properties that recent .NET marks obsolete. Those properties may also disagree with Unity's plain attribute rules. The filler should follow the [Serializable] and [NonSerialized] attributes directly, so filled components match what Unity would serialize.

Today the field enumerator skips a field when FieldInfo.IsNotSerialized is true. The fill loop creates an instance for a null class field when Type.IsSerializable holds, the type is not a UnityEngine Object, and it has a parameterless constructor. Both properties belong to the formatter-serialization API, which recent .NET probably flags as obsolete. On newer runtimes IsSerializable also reports true for some types that carry no [Serializable] attribute. Unity's rule is simpler: a custom class is serialized only if it is marked [Serializable], and a field is dropped if it is marked [NonSerialized]. So I ask for the attributes themselves with IsDefined(typeof(SerializableAttribute), false) and IsDefined(typeof(NonSerializedAttribute), false).

Passing false for inherit matters little, because neither attribute is inherited. The other checks stay as they are: string handling, IsInitOnly, and the public-or-SerializeField rule. Other call sites that use these obsolete properties probably need the same treatment and still need a look. A test should pin three cases: a null field of a [Serializable] class with a default constructor gets an instance, a null field of an unmarked class stays null, and a public [NonSerialized] field is not listed.